A paragraph reference issued by the layout tools should be accepted when it is handed back to a tool. At present it is probably refused as an old ID without a text print. Likewise, balance-check issues with ids:true never get a crop page. The ids we give out should work as input, and issues should link to their paragraphs.

ResolveLive reads the saved entry of a reference and needs list, para and a text print before it will search for the live paragraph. It reads the revision from "revision", and I think the name does not match the one LayoutParagraphReference.Issue stores, which is probably "reviewedRevision". That would leave rev null for a freshly issued ID; the completeness check itself reads only list, para and text. WithIssueTargets has a similar mismatch: it looks for at.list, but issues give the list as at.section (0 for a body paragraph p{n}, n for l{n}p{m}). So no issue ever finds its outline lines, and cropPage is never set. I will change the reader to match what the writer produces. Renaming what Issue stores would break IDs that have already been handed out. I also need to make WithIssueTargets internal so a test can drive it.

For the reference test, I issue a ref for a body paragraph at address (0, 4) in the default folder and call ResolveLive with no word processor present. The assertion is NotSupportedException. That shows the ref got past the field checks and reached the live lookup, rather than being refused along the way. The balance test builds a one-line outline and checks that cropPage comes back as 1.